Stamping statement PDFs has two problems. The "marca" text drawn onto each page does not appear in the saved document. And when the source path ends in lowercase ".pdf", the save overwrites the original. The stamped text should be visible, and a new dated copy should always be written.

Inside the loop I create a PdfGraphics from documentProcessor and call DrawString with the item's "marca" text, brush and rectangleF. Nothing ever attaches that graphics to a page. When the using block disposes it, the drawing is probably just discarded. I need to add it to the page foreground before disposal. The target page comes from item["Pagina"], which is 1-based, so the index into Document.Pages is that value minus one. I pass 72 for both DPI values so the rectangle coordinates map one-to-one to PDF points. A Pagina of zero, or one past the page count, would throw, so I should check where those values come from.

The output name comes from filePath.Replace(".PDF", …), which is case-sensitive. A ".pdf" path is left unchanged and SaveDocument writes over the source. String.Replace also matches ".PDF" anywhere in the path, not just at the end. Building the name with Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension puts the date right before the real extension and keeps its original case. Tests should confirm two things. A lowercase ".pdf" input produces a distinct dated file and leaves the source untouched. The stamp also appears on the intended page.